The route editor mishandles several edits. A cancelled cell edit still changes the stored value. Deleting a tab can leave the grid showing the wrong variant's data, or stale data when the first tab is deleted. Deleting a row leaves the remaining rows misnumbered. A failed check of the response terminator leaves values in the wrong hex/ASCII form. Moving a row to an earlier position can corrupt the flat cell list. Each of these should keep the stored data and the display consistent with what the user sees.

The tab deletion path removes the TabPage first and only then calls frame_list.RemoveAt(index). Removing the page can change SelectedIndex, which fires tabControl_SelectedIndexChanged while frame_list still holds the deleted list. The handler then loads frame_list[SelectedIndex] with indices shifted by one from the tabs. I move RemoveAt ahead of the page removal so the handler always sees matching indices. When index is 0, setting SelectedIndex to 0 may not raise the event at all, because tab 0 is already selected. So in that branch I call tabControl_SelectedIndexChanged(null, null) myself to reload the view. The handler needs checking to make sure it ignores its null arguments.

CellEditFinishing writes the edited text into frame_list even when the edit is cancelled. An early return on e.Cancel fixes that. After a row is removed from dataNode and frame_list, the remaining rows keep their old numbers. Calling recount() before ExpandAll should renumber them, but what recount covers needs a look. When the response terminator check fails with the "2 символа либо пусто" message, the function returns false and skips the conversion back to the user's display mode. If checkBox1 is unchecked, I call hexAscii(false, false) before returning. The same fix goes into the matching validation in the other form.

The move routine splits the flat list, 12 strings per row, into four segments. K22 = index * 12 can fall below K2 when the target row is before the old one, so segments overlap and cells get duplicated or lost. Clamping it with Math.Max(index * 12, K2) keeps the segments ordered. Tests should cover: deleting the first, middle and last tabs, then checking the grid contents; a cancelled edit leaving frame_list unchanged; row numbers after a delete; the display mode after a failed check; and moving a row both up and down, then comparing every cell.